The headless harness that opens the Home scene cannot exercise the online code. The networking singletons now built in the scene try to reach a game server and a co-op relay, and nothing answers them. The harness should stand in for both, answer a fresh connection the way a not-logged-in session would, and report at the end what the scene sent to each.

Right now Program sets the data path, opens the scene named in the arguments (default "Home"), runs the loop until it is stopped or the time limit passes, and prints the scene state. The scene setup now adds a NetManager, which connects over TCP to the host and port in the NetSettings resource. It also adds a ConnectManager, pointed at 127.0.0.1 on Scenes.relayPort. With no listener on either, NetManager only logs a SocketException and stays offline, so none of the PvP message path runs.

Before Scenes.Open, I plan to start a GameServer on NetSettings.port. When a client connects, it sends session_information with state NOT_LOGGED_IN. I also start a CoopRelay and copy its port into Scenes.relayPort; the order matters, because Open reads that field. I use a local fake instead of a real server so runs stay deterministic and offline. I should probably check that the NetSettings host resolves to loopback. After the loop I print every event and payload the server received as compact JSON, plus the count of relay datagrams. A test should pin down that greeting and that printed output.